The firewall rule planner hard-codes the control and audio port numbers (TCP 49580, UDP 49581) rather than taking them from the shared protocol definitions. If those ports ever change, the firewall rules silently stop matching what the server binds. The rules should follow the protocol's ports.

FirewallSetup builds two FirewallRulePlan entries, one per protocol. Protocol 6 (TCP) is paired with literal 49580 and protocol 17 (UDP) with literal 49581. The port is used both as the rule's local port and in the rule name. Elsewhere the server is moving to the shared protocol constants: SharingServer binds UDP with Wire.AudioPort, and the audio code uses Wire.SampleRate. So this file would be the odd one out still duplicating the numbers. I'll import MobileSpeaker.Core.Protocol and use Wire.ControlPort and Wire.AudioPort in the tuple array, keeping the profile values and rule shape as they are.

Rule names embed the port, so the existing names only stay the same if the constants still equal 49580 and 49581. I should confirm that, or rules already on users' machines won't be recognised. The comment naming the ports probably stays accurate for the same reason. A test should check that the planned rules carry exactly Wire.ControlPort for TCP and Wire.AudioPort for UDP, and that there are still two rules per call.